The planet generator's settings panel throws an exception whenever a numeric text field holds text that isn't a number, such as an empty box partway through an edit. Clearing or mistyping a float or integer field should leave the setting unchanged instead of breaking the GUI.

In PlanetGenUI, the field editor uses reflection to draw a control for each field, picked by the field's type name. For System.Single and System.Int32 it feeds the text from GUILayout.TextField straight into Convert.ToSingle or Convert.ToInt32. Those methods throw FormatException on text that does not parse. That happens as soon as the user deletes a value to retype it, or types a lone "-" or ".". The existing comment already notes that the exception fires partway through the layout. An exception there probably leaves the OnGUI pass half drawn.

I'll use float.TryParse and int.TryParse, and only call SetValue when parsing succeeds. When it fails, the field keeps its current value. Wrapping Convert in try/catch would also work, but TryParse avoids using exceptions for an everyday input case. One side effect is that the box redraws from the stored value on the next frame, so an empty box snaps back to its old number. I accept that. The Boolean case uses Toggle and can't hit this problem.

A test should check that empty, "-" and non-numeric text leave both field types unchanged without throwing, and that valid text still updates them.